Building the PZN lines for a prescription (the method that appends package configuration to the medication name) crashes with a null reference when no package details are available. It should fall back to the plain display text instead, so printing or rendering the prescription keeps working.

BuildPZNLines looks up the package data for a given PZN by calling Find on the details list, matching PCN case-insensitively. When the caller passes no list at all, meaning details is null, that call throws before anything is built. The method is already written around a missing match: pzData can come back null from Find, and medNameString starts out as displayText, so the name falls back to the plain text when no configuration is found. The cleanest fix is to treat a null list like an empty one by using a null-conditional call, which gives pzData null and follows that same path.

I prefer this to an early return or a guard at each caller. An early return would skip the rest of the line building, and fixing callers means tracking down every place details might be null. The later code still needs a look to confirm that every use of pzData checks for null. A test should pass null for details and check that the line is built from displayText with no exception.